When a catalogue record is removed and the remaining records are rewritten, the temporary copy of the item's .ptr file in the Temp folder keeps old content. Each run adds to it, so stale or duplicated records can end up in the catalogue. The temp file should hold only the current remaining records.

The comment above this block says the resulting file must be saved anew under the proper, unchanged index, because the catalogue format depends on it. ReadRecordsExcludingNumber gathers every record from Katalogy\<ItemCode>.ptr except the excluded one. The StreamWriter for Temp\<ItemCode>.ptr is then opened with append set to true. If a temp file with that name is left over from an earlier operation, the new lines go after its old content. The file then holds obsolete or repeated records, and the index positions the format relies on no longer match.

The fix is to pass false for append, so the writer truncates or creates the file and only otherLines are written to it. Deleting the temp file first would also work, but it adds a step and a possible failure point. Truncating on open is what the comment already asks for. The encoding stays UTF8. I still need to check how the temp file is later copied back into Katalogy. A test should run the removal twice for the same ItemCode and check that the temp file holds exactly the remaining records, in order, with no duplicates.